Archiving the active Office document directly into the folder selected in the archive tree does not work reliably. The host application keeps the document open, so filing the file straight from its saved location runs into a file that is in use. The document should be archived while staying open in the host, without the user having to close it first.

Right now the function saves the active document and takes its path from GetFileOf(document). It then hands that path on to be filed into the chosen folder. That file is still held open by the Office host. Reading or importing it from that location can therefore fail, because the host is the one using it. The sister check-in function in another file deals with the same kind of problem by closing the document first. Here, though, the user expects to keep working in the document, so closing it is not the right move.

Instead I'll file a copy. After saving, I copy the document's file into businessLayer.DataBase.ApplicationTempFilesDirectory under the same file name, overwriting any stale copy there. Everything after that point uses the copy's path. The copy has to be made after Save, so it holds the current content. I'm assuming File.Copy can read a file the host has open, which is probably true for Office documents but still needs a check. Copies that are left behind in the temp folder probably get cleaned up with the window. A test should confirm that the archived file is the temp copy and that it carries the saved content.